The project no longer builds. The schedule detail view's code-behind refers to its localized strings by the bare name `Resources`: the tab-switch prompts, the delete confirmations and the context-menu header checks. Inside the view, that short name does not reliably reach the string table in `SyveTor.StringTables`. Several other views and models have the same problem with string and enum references. I want every one of these references to resolve unambiguously to the intended localized strings, so the solution compiles again. The texts users see and the dialog and menu behaviour must stay exactly as they are.

In this view, every user-facing text in the code-behind except the literal "Edit" header comes from `Resources.<Name>`. When a chart marker is clicked, the code asks with `SwitchToExceptionSchedules` or `SwitchToWeeklySchedules`, titled `SwitchTabStrip`, before selecting `tabException` or `tabWeekly`. The delete handlers for the weekly grid, the exception grid and the special-event path all use the same confirmation text and `DetailViewBACnetCalendar_BtnDeleteClick_Loeschen` as the title. The context-menu opening logic disables every item whose header string differs from the "new" entry for that grid, `CopyEPICs` or `ShowEPICs`.

The trouble is the bare identifier `Resources`. The class sits in `SyveTor.Views` and is a WPF view, so `Resources` inside it most likely binds to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`, and not to the string-table class. There may also be another `Resources` type visible through the usings. Either way, the member lookups such as `Resources.CopyEPICs` probably fail or become ambiguous. The other views show the same symptom: the month and day dictionaries, the notes delete prompt, and the zoom menu header.

I can fix this without touching usings or adding aliases by qualifying each reference as `StringTables.Resources`. Because the class is inside `SyveTor.Views`, `StringTables` resolves through the enclosing `SyveTor` namespace to `SyveTor.StringTables`, and the member-versus-type clash goes away. A file-level alias would also work. However, other files already import `SyveTor.StringTables` and alias `PropertyLabel`, and a second alias per file adds noise without making the intent clearer. Writing the qualified name at each use site keeps each line self-explanatory and lets me apply the same treatment in every affected view.

The context-menu checks need the most care. They compare `(string)menItem.Header` against resource strings, so the qualified reference must point at exactly the same entries the headers were built from. If it pointed at a different table, every item would silently end up disabled. The existing note says "Edit" uses a literal header and is always disabled in the exception-schedule branch. I'm keeping that as it is and not fixing it here, because this work is only about resolution. The message-box buttons and the result checks (`OK`, `Yes`) also stay the same, so Cancel and No still leave the selection and data untouched.

Beyond this file, other things have to line up for the build to succeed. In the event-timestamp model, the `OffNormal`, `Fault` and `Normal` labels come from a separate `EventTimeStamps` table. They need to read from `SyveTor.StringTables.Resources` instead, and the unused `SolreZo.BACnet.EPICS` using goes away. The dongle-check call sites compare against `CheckDongleResult.Passed` and `CheckDongleResult.Ok`, and both must use the member `OK`. One file also needs `using static SyveTor.Tools.Enums` in place of a namespace import. I'll need to look for any remaining bare `Resources.` uses in views that I haven't reached yet.

For verification, the first check is that the whole solution compiles. After that, a UI test should confirm that clicking a chart marker on the other schedule type still shows the switch prompt, and that Cancel keeps the current tab. It should confirm that each delete button shows the confirmation and only removes rows on Yes. It should also confirm that, with nothing selected in a grid, only the "new" item and the two EPICs items stay enabled in its context menu. The month dictionary should still map 1–14 and the day entries 32–34 to the localized labels.